On the equipment screen the four slot labels (weapon, armor, helmet, accessory) sit in a second column at the top, away from the rows the slot pointer moves over. They also list armor before helmet, while the pointer's rows go Weapon, Helmet, Armor, Accessory. Each slot should sit beside its pointer row in that order, with the stats in their own right-hand column and the item list below without crowding.

Today `MainScene` builds the equip panel's labels from one `equipLabels` array and places them in a grid by index: column x = 166 + (i / 13) * 70, row y = 4 + (i % 13) * 14. The first 13 entries (name through `_nextLabel`) form a column at x 166. The last four land at x 236 on rows 0 to 3, and their order puts `_armorLabel` before `_helmetLabel`. So the slots sit at the top of a second column rather than beside the slot pointer's rows, and armor and helmet are swapped relative to the pointer's Weapon, Helmet, Armor, Accessory order. The grid formula can't express "stats in one place, slots somewhere else", so tuning the 70 or 13 won't fix it.

I'll reorder the array so helmet comes before armor. Then I'll place by range: the first 13 go in a right-hand column at x 250 with the same 14 px pitch. The four slots go at x 166 starting at y 88, one per 14 px, beside the pointer rows. I'll also move `EquipList` down from 240 to 260 to give the panel more room. I still need to check that the pointer's row y-values really start at 88 with a 14 px step, and that 250 leaves room for the portrait and labels without clipping. A test should pin each slot label's position against the matching pointer row, and check that the stat column doesn't overlap the list.